A life-recovery test in MenuJobsTests puts the player into a lowered-life state in a way that does not match how the game reaches that state. The test should reach it through the server time-stamp path, as a real client would. Then the check on the life display and on the recovery timer means something.

Today the test sets the server time stamp to 1799 seconds before now via `Ask(p, "time_stamp.php", ...)`. It then decrements `menu.player_life` by one and calls `LoseLife(p)` to take away a second life. After that it expects the life display to show `stage_n_3.png` once the menu button is pressed, and it waits up to four seconds for `player_life` to climb back toward 4. Mixing a direct field change with the separate `LoseLife` helper makes the test depend on whatever that helper does internally. It probably drives a UI or server flow of its own that can shift the timer the test is checking.

I want the test to ask `time_stamp.php` again, with no argument, so the client syncs with the server's stored stamp. Then I lower `player_life` by 2 in one step, so the total drop is still the two lives the assertion expects. The assertions themselves stay the same. They should still pin down that the display reads 3, that recovery brings `player_life` back toward 4 within the wait, and that the timer digits `num_2` and `num_1` are shown. I still need to check whether `LoseLife` is used anywhere else before deciding whether it stays.